The image preview and print code wraps values that are already whole numbers in needless integer conversions, and carries unused variables and redundant casts. This clutters the code and raises analyzer warnings. The code should be tidied up with the preview and printing behaving exactly as they do now.

In the preview form, `formHeight` comes from `this.Height`, so `formHeight - 80` is already an int. `backWidth` is computed from `formWidth - picWidth1` divided by 2, and `picWidth1` is produced by `(int)Math.Floor`, so that division is integer arithmetic too. Passing these through `ConvertService.ConvertToInt` adds nothing, assuming it returns an int input unchanged, which is worth confirming. The `picWidth` line is different. `formHeight / 1.8` is a double, so its conversion has to stay. I leave it as it is and do not switch it to a cast, because that could round differently.

The print helper needs the same kind of cleanup. It computes original-size variables it never uses and wraps int properties in conversions. It sets `srcUnit` to `World` and then immediately overwrites it with `Pixel`. It casts the snapshot bitmap to `Image` before returning it, and it keeps the `QueryInterface` result in a variable nothing reads. None of this changes output. To check, the preview should be placed and sized the same as before, and printed pages should match.